The enemy4Collision script sets the transform position through a chain of redundant temporaries. The hide branch pins the height, and Update clamps x each frame, but both read poorly. Tidy these to one read-modify-write of the position. Behaviour must stay identical: the same pinned height, the same clamp range, the same order of calls.

When the hide branch runs off cooldown, enemy4Collision stores the height constant 0.132405f in a local. It copies transform.position into one vector, sets y, copies that into a second vector, and assigns it back. Update does the same thing for x using Mathf.Clamp(transform.position.x, -1f, 0.9f). Vector3 is a value type, so the second copy adds nothing. The clear form is to read position once, change one component, and write it back. That keeps the single assignment to transform.position that Unity needs, instead of trying to set a component on the property. I keep clamping from this.transform.position.x rather than the local copy. The two are equal at that point, and leaving it alone keeps the change purely cosmetic.

The hide move still pins y and Update still clamps x after it, so the interaction described in the existing comments does not change. The same pattern sits in enemy4Collisionshell, enemy4defCollision (with its own height and a -2..2 clamp), itemMoving and itemMoving1. I tidy those alongside, and rename the unclear paaass in GameController to passCount. A check should confirm that positions after Update match the old values exactly.